The UI tests look up controls on forms by name in more than one way. One test class has its own private helper for this. Another test repeats the raw Controls.Find lookup with a cast on every line. Control lookup in the test suite should be written one way and live in one shared place, so that new UI tests can reuse it and the existing ones read the same.

Right now the options tests use a private static Find<T> in their own class. It takes a view and a name, calls view.Controls.Find(name, true), takes element [0] and casts it to T. The automated test record elsewhere inlines the same expression for the grid, the three text boxes and the OK button. The two copies do the same thing and could drift apart. The private one is also out of reach of the other tests. There is already a shared static Host class that these tests use for WhenShown, so the lookup belongs there as a public generic helper. Callers then write Host.Find<TextBox>(view, "txtLength").

I am keeping the behaviour exactly as it is: a recursive search, the first match, and a hard cast. A missing name still throws on index [0], and a wrong type still throws on the cast. That is fine in a test, because the failure points straight at the bad control name. I am not adding friendlier errors as part of moving the code.

In this class I delete the private Find and prefix the calls in both tests with Host. In the Mastercam test I replace the inline lookups. The tests themselves check nothing new. They should still save the same settings and return MCamReturn.NoErrors, which confirms the refactor changed no lookup.